The test that checks AI tries which run out of moves relies on level 5 being too hard to finish within its move limit. That is a property of level design, so the test can break whenever a level's difficulty or move count is retuned. The out-of-moves case should be forced directly instead, so the test pins down recording and win counting and nothing about how hard level 5 happens to be.

Right now the test sets currentData.currentLevel to 5 and asserts that some recorded try has more than 25 moves. It also asserts that numberOfWins stays below numberOfTries minus numberOfFailedTests. Both assertions hold only if the AI really does fail level 5's 25 moves, so a design change could quietly turn the test green-for-the-wrong-reason or red. My plan is to leave the current level alone and shrink level 1's budget by setting GetDesignAt(1).movesCount to 3. I'm assuming level 1 is the level the started world plays, which still needs a quick check. With only 3 moves, no try can plausibly win, so running out of moves is guaranteed.

I change the threshold in the assertion to match, looking for some try with more than 3 moves, because the AI is given extra moves and keeps playing. The win inequality stays the same. The comment moves from level 5 to level 1's cut budget. Since the design object is changed in place, I should confirm that the World disposal resets it so other tests are unaffected.